The BACnet model classes refer to members of the BACSTAC_DATA_TYPE enum under several naming schemes that do not agree. In this file the date-range value uses short names such as DATE and DATE_RANGE. Other value classes use names like BAC_TYPE_DATE, baIso8859String, baUcs2_String, or constants from BACnetBasisDefs. The code should refer to every data type through one consistent set of enum member names, the BACSTAC_DATA_TYPE_ prefixed ones. Then the date-range class and its siblings build against the same enum, and readers do not have to reconcile several spellings for one BACnet type.

The CDateRangeBacVal class tags itself with a BACSTAC_DATA_TYPE member in every constructor. That covers the one taking a tagBACSTAC_PROPERTY_CONTENTS pointer, the copy constructor, the eight-byte constructor, the two-CDateBacVal constructor, the string constructor and the default constructor. The class also checks child types while reading XML. In its Set(XmlNode) it parses the "t" attribute of the first child and of the next sibling as an int. It casts each to BACSTAC_DATA_TYPE and throws OblerioXMLDeserializeException with "Wrong type for DateRange child" if either is not the date type. Everywhere, the code writes those members as BACSTAC_DATA_TYPE.DATE and BACSTAC_DATA_TYPE.DATE_RANGE.

The trouble is that the enum is spelled differently across the model. CDateBacVal passes BAC_TYPE_DATE, the string classes pass baIso8859String and baUcs2_String, and the daily schedule goes through BACnetBasisDefs.e_BACSTAC_DATA_TYPE_DAILY_SCHEDULE. Only one naming scheme can match the real enum definition. The rest are probably aliases or simply stale. I am standardising on the BACSTAC_DATA_TYPE_-prefixed names. They line up with the BACSTAC_ prefix already used on the native structures, such as tagBACSTAC_PROPERTY_CONTENTS, and they are what the sibling classes move to as well.

I considered keeping the short names and adding aliases to the enum. That would keep two names for each value and leave the inconsistency in place. So I rename the uses instead: DATE becomes BACSTAC_DATA_TYPE_DATE and DATE_RANGE becomes BACSTAC_DATA_TYPE_DATE_RANGE. The isValid flags and the third base-constructor argument (false here) stay exactly as they are. The behaviour should not change, since only the member names move and not which type each site refers to. I still need to confirm that the prefixed members exist in the enum and that the renamed members carry the same numeric values as the names they replace.

The XML check needs the most care. The "t" attribute is compared as an integer cast to the enum. If the date member's value differed between naming schemes, serialized documents would start failing the DateRange child check. I will verify that BACSTAC_DATA_TYPE_DATE has the value previously compared against. Both child checks must use the same member, since both children of a date range are dates.

The same rename has to happen in the other value classes:
- CDateBacVal moves off BAC_TYPE_DATE.
- CCalendarEntryBacVal's switch cases for DATE, DATE_RANGE and WEEK_N_DAY, plus its CALENDAR_ENTRY constructor tag, get the prefixed names. Its WriteToLocation switch writes the discriminators 0, 1 and 2 keyed on those same members, and those numbers must stay put.
- The ISO 8859 and UCS-2 string classes move to the _ISO_8859_1_STRING and _UCS_2_STRING members.
- The daily schedule stops going through BACnetBasisDefs.
- The CDateBacVal file no longer needs its Oblerio.Sec.BACnet.Utils using.

Any remaining short-form references elsewhere will show up as build errors, and I will fix them the same way.

For tests, I want to pin down that each CDateRangeBacVal constructor reports BACSTAC_DATA_TYPE_DATE_RANGE as its type. A Set(XmlNode) round trip with two children whose "t" equals the date type should succeed. One with a mismatched first or second child should still throw OblerioXMLDeserializeException with "Wrong type for DateRange child". Finally, a calendar entry holding a date range should still pick CDateRangeBacVal from XML and still write discriminator 1 at the location.